In the attendance-absences list, the "fecha" link on reinforcement-class and exam-preparation rows does not open the session where the student was absent. Reinforcement rows carry the student's current ordinary class id, so the link opens whatever session happens to have that number, or nothing when the student has no current class. Exam-preparation rows seem not to open anything at all. Clicking the date on either kind of row should open the exact reinforcement session or exam preparation the absence belongs to. Without that, teachers cannot reach the session to review or fix the record.

The rows for reinforcement and exam-preparation absences are built from faltasRefuerzo and the preparations collection. In both, ClaseOrdinaria shows the student's ClaseActual description, or is blank when there is none. idRelacionado is filled from that same ClaseActual: its idClase, or 0 when there is no current class. The click handler then passes fi.idRelacionado to Comun.AbrirUcCL with ucClaseRefuerzo or ucPreparacionExamen. Those controls expect a reinforcement-session id or a preparation id, so they get an ordinary class id. The link opens an unrelated record, or an empty one when the id is 0.

The fix is to keep ClaseOrdinaria as it is, because the displayed class should still be the student's current class, and to point idRelacionado at the session itself. For reinforcement rows that is faltaRefuerzo.idClaseRefuerzo. For preparation rows it is faltaPreparaciones.idPreparacionExamen. I update the comment above the row construction so it states what ClaseOrdinaria and idRelacionado mean. I also look at the Case label for preparations in the click handler. It reads "preparación examen", which probably never matches the tipo text these rows carry. I expect the real text is "preparación de examen", so I change the label to that. I still need to confirm it against where the tipo string is set, since an accent or wording slip would leave the link dead again.

I don't want to fall back to the class id anywhere. The session ids always exist on these absence rows, so the 0 case goes away for the link. The blank ClaseOrdinaria for students with no current class stays as it is. One thing needs checking: whether any other link in this grid, for example one opening the ordinary class, relied on idRelacionado holding the ClaseActual id. If one does, it now has to read the student's ClaseActual directly, the way ucClaseRefuerzo's new Enlazar handler does.

A test should pin down four things. Clicking the date on a reinforcement absence opens ucClaseRefuerzo with that row's idClaseRefuerzo. Clicking the date on a preparation absence opens ucPreparacionExamen with its idPreparacionExamen. Both still work for a student with no current class. The ClaseOrdinaria text stays unchanged.